Scenario numbers with a decimal point break on machines whose locale uses a comma as the decimal mark. On a German system, for instance, a sprite position like "0.5x0x0" is either rejected or read as the wrong value. The same scenario files must compile to the same cuts on every system, whatever the culture. Scenario authors write decimals with a point, and the result should never depend on the user's regional settings. The compile tests should also cover this case.

In AvgXmlDecoder, valueSetter and the helper that splits compound values such as "AxBxC" both call float.Parse with no culture. That means they follow CurrentCulture. A comment already admits that a decimal point may be rejected where a comma is the decimal mark. Under de-DE, "0.5" either throws or comes back as the wrong number, because the point is a group separator there. The scenario format itself is culture-free, so the parse has to be too.

The simplest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I could set the thread culture globally at startup instead, but that changes behaviour for unrelated code and is easy to bypass, for example by running from tests. Switching to TryParse would also change how bad input is handled, and that isn't the issue. There may be other culture-sensitive parses elsewhere in the decoder or the project, such as int or double parsing or ToString round-trips. Those still need a look, but the comment flags the first of these two float paths.

For the test, ScriptCompilesToExpectedCuts should set CurrentCulture to de-DE before compiling. The sprite pos should change from "0x0x0" to "0.5x0x0" so a fractional component actually goes through the split-and-parse path. The assertion should then check that transform.position.x is 0.5 alongside the existing pivot and z checks. The culture should go back to invariant right after the compile so the rest of the assertions and other tests are unaffected.